In the galaxy cursor's click handling, locals fetched through the service locator are all called `service`, even though they hold different interfaces: an `IViewService` in the right-click branch and an `IPlayerControllerRepositoryService` in the star-system branch. Readers have to look back at the declaration to know which one they are dealing with. Each local should be named after the service it holds, matching the same cleanup in related client, server and GUI code. Behaviour must not change.

The handler in `GalaxyCursor` gets services from `Cyrotor.Unity.Framework.Services.GetService<T>()` in several places. The right-click path stores an `IViewService` in `service`, null-checks it, and casts `CurrentView` to `GalaxyView`. The star-system path stores an `IPlayerControllerRepositoryService` in another `service`, asserts it is not null, and indexes `Exploration` with the active player's empire index. Further down, the same method already names an `IViewService` local `systemViewService`. So the same generic name points to two unrelated interfaces while a nearby local carries a descriptive name. The exploration check is the hardest line to read, because `service.ActivePlayerController` says nothing about what `service` is.

I will rename the first local to `viewService` and the second to `playerControllerRepositoryService`, following the type-derived naming used in the related `GameClient`, `GameServer` and `GuiWrapperProvider` changes. I keep `systemViewService` as it is. It already describes its contents, and renaming it to `viewService` is probably not worth the risk of confusion with the right-click local. Each rename is a full replacement inside its own block. The null check, the `View.AssertNotNull` call and the `>= EntityExploration.State.Explored` comparison keep the same targets.

No logic moves, so there are no new edge cases. The only thing to verify is that every use in each scope is updated and no new name shadows or clashes with another local or a field. The compiler confirms the uses and the clashes between locals, but not a local shadowing a field. Existing right-click and star-system selection behaviour, including unexplored systems falling through, should stay exactly the same. A quick manual check is enough, with no new test.